The value parsers store what checkWgaMessageForErrorCodes returns under names like pos, off or startIndex. Those names suggest an offset, yet the value is passed as a length to the missing-bytes check. Readers misread it. One name that says what the value is would help.

Every value constructor follows the same pattern. It calls WgaTools.checkWgaMessageForErrorCodes with the struct name and the data. The result then goes straight into checkWgaMessageForMissingBytes, beside a required length such as 18, 4, 16, 260 or 24 / 4. The names differ from class to class: pos here and in several others, startIndex in DisplaySettings, FuelType, FlashData, FreezeStatus and GasMeassurementStatus, off in SysVar, SysVar_DWORD and the 260-byte parser. pos and off sound like an index into data to read from. But the parsing reads fixed offsets starting at 2, and the value is only ever compared against a required byte total, so it is probably the byte count. I should confirm that in WgaTools before relying on it.

I will rename the local to byteCount in each constructor and leave the calls, the arguments and the required lengths exactly as they are. That includes the extra true flag in SysVar. I will rename rather than inline the call, because inlining would hide the two-step check. The change does not alter behaviour, so existing tests should pass unchanged. A short-message test per struct would still confirm that the length check fires as before.